The bridge client's service proxy types no longer match what the bridge server sends and expects. Credentials carry a string company ID, but the back office identifies a login by a numeric company number together with a store number. The printer record exposes a bare ID and does not say what kind of output a printer produces. The client should send the company number and the store number, read each printer's item id, and read its output type. Without this, logins and printer administration against the current server do not line up.

The proxy's Credentials data contract has four members: CompanyID as a string, LanguageCode, Password and UserName. The printer info contract has Description, an int ID and UpdateInProgress, among others. Both are plain DataMember classes, so the members are sent and matched by name. The server's contracts have moved on. A login is now a company number plus a store number. A printer is keyed by an item id and carries an output type. A proxy that still sends CompanyID would not fill the company number the server expects, and it would drop the printer's output type entirely.

I will bring the proxy in line with the server's contract by hand-editing the generated classes, following their existing pattern. Credentials gets CompanyNumber as int in place of CompanyID, plus a new StoreNumber as short. The printer info gets ItemId in place of ID, plus OutputType typed as PrinterOutputType. I am replacing the old members rather than keeping both: keeping CompanyID as well would only leave a field that the server probably ignores. The choice of int and short mirrors what the settings and test code assign. PrinterOutputType has to exist in this proxy namespace as a data-contract enum, and I still need to check that. A default of zero for StoreNumber is a real edge case, because settings without a store number will send 0.

Everything that reads CompanyID or ID has to move over. That includes BridgeClientSettings, which needs CompanyNumber and StoreNumber, RemoteClient, and the printer add, update and delete paths. Tests should log in with the back office's credentials for a store and add a Thermal printer. They should then check that the listed printer's ItemId matches the back office's id and that OutputType comes back as Thermal. Updates and deletes should work keyed on ItemId.